The internal verifier still builds guest, open-room and priority tickets from bare integers (53, 2, 1024) and casts them to ticket flags. Nobody can tell which permissions a guest actually gets. These tickets should be written as named ticket options, so the grants are readable and checked by type. Every user must keep exactly the access they have now.

Today GuestTicket, OpenRoomTicket and PriorityTicket are int constants. The guest branch casts them to TicketOptions when it sets info.Ticket and when it ORs in the open-room bit. The member-limit check masks an int `ticket` with PriorityTicket. I will type the three constants as TicketOptions: the guest ticket as Logon | ChanW | ChanV | ChanP, the open-room ticket as NoPending, and the priority ticket as DoorKeeper. That removes the casts and documents what each grant means. This is the same cleanup the surrounding code is getting, where -1 becomes a named no-slot value and 128 a cache-size default.

I am not just wrapping the existing numbers in casts, because that keeps the meaning hidden. The catch is that each flag combination has to equal the old integer bit for bit, so I need to confirm the enum values. Once PriorityTicket is a TicketOptions, masking an int no longer fits, so the check at usrcnt >= MaxMemberCount moves to info.Ticket. I still need to verify that info.Ticket holds the same value as `ticket` at that point, or priority members could be turned away at the limit. A test should pin the guest ticket with the room closed and open, and a priority member admitted once the member count reaches MaxMemberCount.